Several test classes that use the shared app fixture each define an identical private helper. It inserts a seed row through the fixture's database client and returns the row, so the test can read the generated Id. DeskTests and BillTests both carry their own copy. Every new test class has to paste it again, and the copies can drift apart. The seeding step should live in one place that all fixture-based tests share. The existing tests should keep seeding the same rows and asserting the same things as before.

Today DeskTests has a private generic Insert<T> with the constraint where T : class, new(). It calls _app.Db.Insertable(row).ExecuteCommand() and returns the same row instance. The callers depend on that return value. They read material.Id, oper.Id, scratch.Id and bill ids from the returned object, so the insert has to fill the generated Id back into the instance. The helper works by returning the object it was given, and any replacement has to keep that contract exactly. BillTests holds a byte-for-byte copy of the same method.

The need is duplication, not a bug. Both classes take AppFixture through IClassFixture and already reach the database through _app.Db. AppFixture also owns the request helpers like Get and Post. The natural home for a seeding helper is next to Db on AppFixture, so I'll add a public Insert<T> there with the same constraint and the same body, using Db directly. Then each test class deletes its private copy and calls _app.Insert(...).

I considered a shared abstract base test class instead. That adds inheritance to classes that today only hold a fixture reference, and it would split fixture-related code between two places. An extension method on ISqlSugarClient is another option, but tests would then write _app.Db.Insert(...), and that reads oddly next to _app.Db.Insertable(...), which stays in use. Putting the helper on the fixture matches how Get and Post are already exposed, so that's the choice.

Some inserts deliberately stay as raw _app.Db.Insertable(...).ExecuteCommand() calls. These are the entry rows: QmInspectItemEntry, PrdMiEntry, StkInNoticeEntry, StkReceiveEntry, StkOutNoticeEntry and QmInspectItemReasonEntry. They set EntryId and Id explicitly, and the test doesn't need them returned. I'll leave those alone. Converting them would change nothing functionally, and keeping the change a pure move makes it easy to review. In DeskTests, AddItem's first line switches to _app.Insert, but its entry insert and its item.Entries assignment stay as they are. The same goes for the switch in the scan test: each bill header goes through _app.Insert(...).Id, while the entry inserts remain raw.

One subtlety is that the fixture is shared per class, so seeded rows persist across the tests within a class, as they already do. Moving the helper doesn't change that. The generic constraint has to stay class, new(), because Insertable likely requires it. Other test classes using AppFixture probably have the same private helper too. I should search for other "private T Insert<T>" copies and migrate them. If I leave one in place it still compiles, but the duplication survives.

No new test is needed. The existing tests are the check. GetInspectItemChoosesTheBindingByPrecedence, DefectReasonsListTheirEnabledProcesses, the theory ScanFindsTheBillAndSubmitStoresAnAuditedInspection, and the BillTests facts all depend on Ids coming back from the shared helper. If they pass unchanged, the returned row still carries its generated key and the refactor kept behaviour intact.